The histogram's refresh type has different names in different places. The refresh-type combo box offers "Manual" and "AutoZoom", but the values behind those entries are called DateRange and AutoScale. Anyone who reads the selected value, sets it from text, or compares it against the captions sees two vocabularies for one setting, and the mismatch makes the tools hard to follow and to test. The refresh type's value names should match what users choose in the combo box: "Manual" and "AutoZoom". Histogram behaviour for each choice should stay exactly as it is.

The histogram tool keeps its refresh mode in gHistogramRefreshType, of type HistogramRefreshType. When the combo box is filled, a "Manual" item carries HistogramRefreshType.DateRange. An "AutoZoom" item carries HistogramRefreshType.AutoScale and is added only when lUseAutoScale is true. "WorkSchedule" is added only when gWorkScheduleExists, and "EntireProject" is always added. Three handlers react to the user picking dates: the one that copies the active chart's CurrMinDate and CurrMaxDate, and two that take a date from lDateEdit. Each of them calls SetRefreshType(HistogramRefreshType.DateRange) and then refreshes if AutoRefresh is on. DoHistogramRefreshTypeChange compares the incoming int with AutoScale. It also falls back to DateRange in its final else branch, and the date-range calculation later checks for AutoScale before calling CalcAutoScaleRange.

The problem is only naming. The behaviour is right, but each enum value has a name that differs from the caption the user sees. Matching a description to a value, for example when text is pasted into an image-combo column and the item is looked up by Description, works through the item list whatever the enum is called. A reader or a test that writes HistogramRefreshType.DateRange still has to know that it means "Manual". So I am renaming the two values, DateRange to Manual and AutoScale to AutoZoom, to match the captions. The other choice would be to change the captions, but the captions are what users already know.

In this file every reference needs updating: the two Items.Add calls, the default chosen when the stored refresh type is missing, the three date-edit handlers, both branches of DoHistogramRefreshTypeChange, and the check in the date-range calculation. Everything else should stay as it is, including the order of items, the lUseAutoScale and gWorkScheduleExists conditions, and the fallback from AutoZoom to EntireProject. Helper names such as CalcAutoScaleRange, lSavedAutoScaleRange and lUseAutoScale describe the workspace's auto-scale settings (AutoScaleLeft and AutoScaleRight on the data set), not the enum. I will leave them alone so the rename stays narrow.

The enum declaration itself lives elsewhere and has to be renamed too. Any other users of these values across the project, such as the split-bar histogram, layout code and reports, still need a search, since the build will catch them only in compiled code. If the enum has explicit numeric values, renaming keeps them. The cast (int)HistogramRefreshType.AutoZoom in DoHistogramRefreshTypeChange then still matches the item values, which are the enum values themselves.

The real edge case is persistence. If a saved layout or workspace stores the refresh type by name rather than by number, existing files containing "DateRange" or "AutoScale" would no longer parse. I need to check how the refresh type is written and read. If names are stored, reading has to accept the old names too, or an old file could fall back to a different mode without notice. If it is stored as an int, nothing changes for existing users.

A test should build the histogram on a small workspace and read the refresh combo's items. It should check that the "Manual" description maps to HistogramRefreshType.Manual, and that "AutoZoom" is present and maps to AutoZoom only when auto-scale is configured. It should also check that picking a date through the date edit leaves the refresh type at Manual. Selecting AutoZoom through DoHistogramRefreshTypeChange should give the range from CalcAutoScaleRange, so the test confirms the rename left the behaviour unchanged.